The theme-counting code in SoundDetection is hard to follow. In addTheme and removeTheme the computed category index is stored under a vague name, and interpolateLevel names its parameter as if it were an id, though it receives a count. It also carries an unused variable. I want this cleaned up so the code says what it means, with no change in behaviour, so that later work on the audio interpolation is easier to get right.

Right now addTheme and removeTheme both turn the incoming theme id into a zero-based index with `id-1` and keep it in a local called `aux`. They use it to bump or drop `themeCount` and to call `audioManager.playCatAudio` or `stopCatAudio`. In removeTheme, the result of interpolateLevel goes into `totalCount`. That name is misleading, because the value is a clamped level and not a total. interpolateLevel itself takes a parameter named `id`, yet every caller passes `themeCount[...]`. It also declares `factor = 0` and never uses it. The logic is simple, but the names hide it.

My plan is a pure rename. The index becomes `category`, which matches the `playCatAudio`/`stopCatAudio` naming and the existing log text "de la categoria". `totalCount` becomes `level`, and the interpolateLevel parameter becomes `count`. I will delete the dead `factor` line and its comment. I am deliberately keeping the clamp as it is: `count >= 5` maps to 4. That is the same as capping at 4, and rewriting it with Math.Min would be tidier but drifts away from a rename. The level-0 branch in removeTheme also stays: it still stops the category instead of playing it at zero.

Nothing outside this class should need to change, since interpolateLevel keeps its signature type and callers pass arguments by position. I should still search for any call to it that uses the named argument `id:`, just in case. A quick test should show that counts 0 through 4 return themselves, 5 and up return 4, and removing the last theme of a category calls stopCatAudio.